In the recovery edit panel, change-log entries for edits the user never saves still end up in the record's stored change log. Only committed changes should be logged into the record. A game reset must still carry its "Game reset!" entry, since it can be sent without saving.

When the panel loads a record it assigns `changeLog = data.ChangeLog`, so the panel's list and the record's list are the same object. Anything `ChangeMade` appends probably goes straight into `data`, whether or not the user later saves. Abandoned edits therefore pollute the record's history. The fix is to give the panel its own copy with `new List<string>(data.ChangeLog)`. That way edits stay local until something deliberately writes them back.

The reset path depended on the sharing. It calls `ChangeMade("Game reset!", LogColor.Red)` purely for the log entry and then overrides the flags so the reset can be sent unsaved. With a copy, that entry would no longer reach `data`, so I assign `data.ChangeLog = new List<string>(changeLog)` there explicitly. I copy again rather than reassign the panel's list, so the two lists don't become shared again. I still need to check that the normal save path writes `changeLog` back into `data`. If it relied on the sharing too, saved edits would lose their log entries. A test should cover three cases. First, edit, abandon and reload: the record's log is unchanged. Second, reset and reload: the record's log ends with the reset entry. Third, after either, the panel's list and `data.ChangeLog` are distinct instances.